The project session keeps its primary and secondary scans typed as IPanelHost. That is the name of the panels' interface, not a point or trajectory cloud. Nothing here can ask a scan for its bounds or treat it as a cloud reader. The scans should be real converted clouds that load from the data folder and report their extent, so the main view can build its displayed points from them.

Right now the backing fields _trajectory and _k_po, and the PrimaryScan and SecondaryScan properties, are all IPanelHost. The secondary scan is built with new IPanelHost() and loaded from Trajectory.msf when that file exists. The primary scan is built the same way after processing, from srtkTrajFilePath. The name is misleading, since it is the panels' interface name. It also keeps the session from using the scans as clouds. The new ModelCloud logic wants to pick SecondaryScan ?? PrimaryScan and build a ScanCloud from it, and that needs a concrete cloud type with Load and an Extent.

I'm using a sealed TrajectoryCloud that derives from PointCloudReader and keeps the static ProcessFile and RunExport entry points. That way StepRunner and ExportWorker only swap the class name, plus the worker type that becomes StepWorker. I prefer this to wrapping the scans in an adapter. Every construct-and-Load site in this file changes in the same way. The DisplayProject path in the other partial file also constructs a primary scan and has to change too. Load now throws on a file that is not a cloud, where before it presumably did not. So a test should cover opening a project with a valid Trajectory.msf, opening one without it (SecondaryScan stays null), and a corrupt scan file, and check that Extent matches the loaded points.